Automatic line wrapping in the tale sheet text puts breaks in the wrong places. When no space lies behind the limit, or when the wrap falls back to a period or comma, the newline lands a character off or at a spot far from the limit. Lines should break at the nearest nearby space or stop, with punctuation kept at the end of its line.

Each fallback in the wrapping chain tests `IndexOfAny(...) <= MAX_LOOKFOR`. When nothing is found, `IndexOfAny` returns -1, which passes that test. So the first branch fires even with no space behind the limit, and `p - pos1` becomes `p + 1`: a break one character past the limit, possibly mid-word. The later branches, meant as fallbacks, never get a fair turn. The third branch has a second fault. It searches `currText.Substring(0, p)` from the start, so `pos1` is an offset from the beginning of the text, not a distance back from `p`, and the `+1` was patching a position that was already wrong.

I'll guard every branch with `>= 0` before the limit check. I'll also make the backward stop-char search use `auxStr1`, which the first branch probably already treats as the text before `p` read backwards. With that distance, inserting at `p - pos1` lands just after the stop, so the `+1` goes away. The forward stop case keeps its `+1`. A matching wrapper in `Tale01Sheet03` gets the same fix, and other sheets likely share it, so those still need a look. Tests should cover text with no spaces, a comma just before the limit, and one just after it.